Several server tests each build the 16-byte AC-215 panel event record by hand. They copy the same date and time bit-packing into a local lambda or array. The copies can drift apart, and they are hard to read. Tests should build these records one consistent way, from a time, type, sub-type and source.

Right now this test captures `DateTime.Now`, computes `y = at.Year - 2000`, and defines a local `Func<byte, byte, byte[]>` named `ev`. That lambda packs the year's high bits with the day and the month with the year's low bits, followed by second, minute, hour, type and sub-type. It hardcodes source 0x01 and pads with zeros. Two other tests repeat the same packing. One uses a lambda over `eEventType` with a variable source, and the other uses a literal array. I'll move this into one protected static helper on the shared test base class that takes the time, type, sub-type and source.

Putting the helper on the base means every derived test can use it without another utility file. Making source an explicit parameter covers both the fixed source 1 used here and the sources 1 and 2 used in the alarm test. The calls here become type 51 with sub-type 0, then type 99 with the `eEvent_InputClosed` sub-type, both with source 1. The byte layout must stay identical, so existing assertions on decoded times and sources should keep passing unchanged.